Looking up the last exam of an appointment by exam type only works for certain kind strings. Callers that pass "face-exam", "podoscopy-exam" or "pedicury-exam" get nothing back, even though the appointment has back, podoscopic and pedicure exams. Those spellings should resolve to the same exams as their existing equivalents, so screens using them show the right record.

GetLastExamIDOfappointmentbyExamType maps a kind string to the matching "latest exam" lookup for an appointment. Today "walking-exam", "shoe-exam", "frontal-exam", "back-exam", "plumbline-exam", "podocsopic-exam" and "pedi-pedi" resolve, and anything else, such as "other", falls through to an empty string. Other parts of the app probably use different spellings for the same exams, so "face-exam", "podoscopy-exam" and "pedicury-exam" currently land in that fallback and return "". I'll add them as aliases: face to the back exam, as "frontal-exam" already is, podoscopy to the podoscopic exam, and pedicury to the pedicure exam. I'll keep the old misspelled "podocsopic-exam" and "pedi-pedi", since existing callers may rely on them.

The test extends the kind list. For appointment "a2" the three new kinds should return "bn2", "on2" and "pn2", the same IDs as GetLatestBackExamID, GetLatestPodoscopicExamID and GetLatestPedicuryExamID. Every existing kind should give the same result as before, and "other" should still return "". The check for an unknown appointment ("none") still returns "".